When an API response comes back with an empty but non-null ModelStateErrors collection, the applicant app treats it as a validation error. It then fails while trying to show a message that does not exist, so an otherwise successful spouse fetch or update breaks. Empty collections should count as "no errors."

Right now, in the spouse get and update paths, any non-null ModelStateErrors counts as a failure. The code then calls FirstOrDefault().Value.FirstOrDefault(). If the dictionary is empty, FirstOrDefault returns a default pair whose Value is null, and the second FirstOrDefault throws on it. A comment in the job work-areas code already names this hazard. The code never reaches the success handling. I will also check whether the surrounding catch turns that exception into a generic error. The fix is to require both non-null and Any() before taking the model-state branch. I prefer this to guarding the Value access, because an empty collection really means no field errors, so control should fall through to the normal status checks.

The same pattern appears in many view models: login/register, messages, blog, profile, job, other application-process screens, and the shared deserialization helper. Each needs the same guard so they behave the same way, and the work-areas comment should drop its now-obsolete note. A test should feed a response with an empty ModelStateErrors and a success status and expect success with no error shown. A second test should use a populated dictionary and expect its first message to be shown.